The game-run test classes each keep their own copies of the same helpers: writing a save, reading it back, the current Unix time, loading a definitions table, the start of an event's window, and picking out what a script's `tree` command printed. The event/museum/tutorial/settings tests carry a full set of these, and they differ in small ways from the copies in the core-loop and popup tests. I want every test class to share one definition of each, so that a fix or a new default reaches all tests. What the event and museum tests check should not change.

The event/museum test class defines all of its helpers privately. Data reads a definitions JSON from Resources. Now(offset) takes seconds since the Unix epoch from DateTime.UtcNow and adds the offset. InEvent1 parses event 1's "dd.MM.yyyy" start and subtracts UtcNow, plus a day. Save builds a whole save_v2.dat by hand. Saved parses it back. Tree splits the output on "\n> " and keeps every chunk that starts with the command. Active matches a node name at the start of a line in a tree dump. CoreLoopTests has its own Now, WriteSave, Save and After, and PopupTests builds yet another save with string.Format. None of this shared code is shared.

The cause is only that each class was written on its own. I am moving the common pieces onto GameRun, since every test already holds one. Now, Data and EventStart(id) become static members there. WriteSave(ids, changes) and Saved() become instance members because they need SavePath. After and the all-runs variant Outputs, plus Active, also need one shared home, and GameRun is probably it. With `using static GameRun` the call sites stay short. I could have put them in a separate static helper class, but then the tests would be split between two places. CoreLoopTests' WriteSave already had the right shape: it builds a base save and merges in the changes. So I am widening it to accept either a JObject or a JSON string, and each class passes what it already has.

InEvent1 becomes EventStart(1) + 86400 - Now. EventStart gives the window's opening as a Unix timestamp, so the offset is that plus a day minus the present. I should check that the old and new forms agree. The old one subtracted UtcNow from a parsed DateTime of unspecified kind, and the new one subtracts UnixEpoch from it. Both treat the date as UTC midnight, so the result should match. Event1 and the mutator and coin timestamps move to Now + offset.

Save in this class becomes a thin wrapper. It stamps each stage's LastMutatorIncreaseTimestamp, then passes LastCoinsTimestamp, MergeEntityCounter, TimeOffset, StageInstances, EventInstances and ActiveEvent to WriteSave with empty ids. It returned the save before, but no caller used that, so it returns nothing now. Because arrays merge by index, the test's first stage merges over the default era-1 stage. That stage has Id 1, Type 0, egg 1, MutatorBufferSize 5 and empty EntityIds. Any key the test's Stage omits therefore picks up those defaults. The event stage at index 1 has no default to merge with and goes in as given. The base save also brings in RewardedVideoCounter 1 and integer PlayerCoins 100 where this class used 100.0, so I need to confirm none of these tests depend on the old values. DataVersion, PlayerId, level, MusicOn, Language and GDPR keep their values.

Reading the output changes from Tree(...)[0] to After(output, "tree " + path), and from whole-list Tree calls to Outputs. After finds "> command\n" and fails with the full output when the command never printed. Tree with a missing command threw an index error that gave no clue. Each chunk now ends just after its last line rather than before the next prompt. Active matches with Multiline, so that trailing newline should not matter. The settings test still takes four MainApp dumps and three title dumps in order through Outputs. The test that edits the save between runs rewrites the file with File.WriteAllText and run.SavePath, which needs no helper.

Nothing new needs a dedicated test. The existing facts are the check: event popup and button, finishing an event and its expiry, the museum, the tutorial hand, the help popup, and music and language. They should all still pass on unchanged assertions. The one to watch is the expiry case, where _End is set to Now + offset - 1. It depends on the shared Now and the old Now(offset) landing on the same clock.